The typed DataSet classes in ProfileEditor.Data carry many public members that nothing calls. Examples are the per-table integer indexers, the NewXxxRow factory methods, some dataset-level table properties, and the TemplateRow parent accessors on the unit rows. They bloat the public surface, show up as dead code in analysis, and make it harder to see which parts of the schema the editor really depends on. I want these unused members trimmed from the data classes while loading, reading and editing profiles keeps working exactly as before.

The Template, Unit and UnitException tables in this file follow the usual typed-DataSet pattern. Each table class exposes an int indexer that casts Rows[index] to the typed row, and a NewXxxRow method that casts NewRow(). TemplateRow has a Template_Id property over the hidden key column. UnitRow and UnitExceptionRow each have a TemplateRow property that wraps GetParentRow and SetParentRow on the "Template_Unit" and "Template_UnitException" relations. These are convenience wrappers only. The real work stays in the members I'm keeping: AddXxxRow builds a row via NewRow() and a column value array, InitClass sets up the columns and the AutoIncrement, AllowDBNull and Unique settings on Template_Id, and GetUnitRows walks the child relation.

What's needed is a smaller public surface, not a behaviour fix. The same trimming applies to the sibling data files: the RealTime and alarm tables, the setup options, group types and properties, and the categories. So I'll do it consistently across them and not leave one file in the old shape.

I'm deleting the wrappers outright, not marking them obsolete. They are one-line casts that any caller could write inline. Keeping them under an attribute would keep the clutter and the analyzer noise. The private plumbing stays: the columns, the relations, NewRowFromBuilder, Clone and InitVars. That is what DataSet serialization and ReadXml rely on, so the row types, and the data they carry, are unaffected. AddTemplateRow, AddUnitRow and AddUnitExceptionRow still call this.NewRow() directly, so removing NewTemplateRow and its siblings doesn't break them. AddUnitRow still takes the parent TemplateRow as an argument, so linking a unit to its template through the relation still works even without the TemplateRow property on UnitRow.

I need to be careful with Template_Id on TemplateRow. The column itself stays, as a hidden, auto-increment, unique column used by the relations. Only the typed property goes away. If anything reads a template's id through that property, it would have to index the row by column instead. I still need to search the project to confirm there are no callers of the indexers, the New*Row methods, Template_Id, or the TemplateRow parent properties. That includes the form code and any designer files, since data-binding code sometimes reaches typed members by name. Reflection or string-based binding won't show up in a compile, so I'll grep for the property names as strings too. The dataset-level table properties removed in the sibling files, such as RealTimeSelections, SetupOption, GroupType, Properties and Selections, need the same check. Their backing fields stay, because the relations and InitClass still use them.

There is a maintenance risk. If the .xsd is ever regenerated through the designer, these members will come back. That's harmless, but it's worth knowing, because the trimmed file is now hand-maintained.

For verification, the solution must build cleanly; that is the main guard against a caller I missed. Beyond that, a test should load a representative profile XML into each trimmed dataset, write it back out, and compare. It should also check that GetUnitRows on a template still returns the units added via AddUnitRow with that template as parent. Units and exceptions attached to a template must survive the round trip with their Template_Id links intact, and auto-increment ids must still be assigned on AddTemplateRow.